The web community export code no longer agrees with the current set of upload result values. It assigns and checks result names that the shared result type no longer defines. Each step also uses its own idea of "ok" or "finished", so the summary and the final transfer report can disagree about which files actually uploaded. I want every step (validation, upload, cancel, details, final report) to use one consistent set of result states. A file that really uploaded should be reported as a success, and cancelled, failed and rejected files should be reported clearly and consistently.

In the upload view model, each media item's Result is written as the upload runs. A clean upload sets Completed. An ApplicationException sets Canceled when UploadCanceled is true and Failed when it is not. A ServerResponseErrorException records its message in ErrorDescription and sets Error. An IOException, or a skip that is not already TranscodingFailed, sets OtherError. When a cancel happens, every item still marked Processing is switched to Canceled. Elsewhere, validation starts items at OK, the details list filters on Playable, and the director counts only TransferNotExported as a success. That last check is plainly wrong, because nothing here ever sets it after an upload.

The cause is that the result states were never one shared vocabulary, and the names this file uses are no longer in the shared type. Rather than bring back the old names, I am moving every file onto one lifecycle. NotStarted marks an item that is ready but not yet sent; validation now uses it where OK was. Uploaded marks success, and it is also what the director checks. Cancelled, ServerError, Unknown and TranscodingFailed cover the other outcomes. The validation rejections become UnsupportedType, SizeExceeded and DurationExceeded. I could keep separate Failed and Error states, but both mean that the server or the transport rejected the upload. Folding them into ServerError keeps the summary simpler. The difference that remains is that only the server-response path fills in ErrorDescription.

The cancel sweep needs care. It used to look for Processing. Now it looks for NotStarted, which after validation means every item that passed and has not been attempted yet. Items rejected by validation keep their specific state and are not relabelled as Cancelled. The item in flight gets its result from its own catch block: Cancelled when UploadCanceled is set, otherwise ServerError. The transcoding path must keep its guard so that an existing TranscodingFailed is not overwritten with Unknown. I am also declaring INotifier on this class, as the main export view model now does. I still need to check that the class actually provides what that interface requires.

Alongside this, the director's success test moves to Uploaded. The main view model's erroneous-items filter and the details view model's filter both move to NotStarted. The validator is rewritten with the new names. The authentication type comparisons in the main view model are renamed as well. The remaining files that use ResultType still need a check for stale names. Any string resources or UI mappings keyed on the old values probably need a look too, because the director reports item.Result.ToString().

Tests should pin down several cases. A successful upload ends as Uploaded, and the director reports it as a success. A ServerResponseErrorException gives ServerError with ErrorDescription set. A non-cancel ApplicationException gives ServerError, and the same exception during a cancel gives Cancelled. An IOException gives Unknown. A transcoding failure stays TranscodingFailed. Cancelling turns untouched NotStarted items into Cancelled and leaves validation rejections unchanged. Finally, every state other than Uploaded is reported as a failure.